We have no automated coverage for two recently built back-office features: the WhatsApp campaign flow and the listing of commission recalculations. For campaigns, we need to confirm that preparing a campaign from a list of customer IDs keeps only customers who have a mobile number, drops duplicate IDs, and reports how many customers were left out, and that sending with an HSM template reports how many messages went out. For recalculations, we need to confirm the full history can be listed, newest first, with the user and branch names resolved, and that a single recalculation can be fetched by its ID.

The test class already exercises the facade `F` against a real PostgreSQL database through `SaveObject`, `GetAllObject` and configuration saves, and the `N()` helper gives unique suffixes. What it lacks is a way to seed rows that the facade has no save method for. HSM templates and recalculation records are probably written by other processes, so I plan a small static `Sql` helper. It opens an `NpgsqlConnection` from the `BELDEVIK_CONNECTION` environment variable and binds positional arguments as `@p0`, `@p1` and so on. That keeps the test from needing production code paths that don't exist. Quoted table and column names like `"HsmTemplate"` and `"RecalculoComision"` have to match the real schema, and I should check them against the migrations.

For the campaign test I insert a template with a unique name and read it back through `GetHsmTemplates`. I create one `ClienteRetail` with a `Celular` and one without, then call `PrepararCampaniaWpp` with the first ID twice. The result is a tuple, and the test should pin down three things: only the customer with a mobile comes back, they come back once even though the ID was duplicated, and `Item2` is 1, for the one customer excluded. `EnviarCampaniaWpp("Primavera", template, ...)` should then return 1 sent. That assumes sending in the test environment doesn't call out to a real provider, which I still need to check.

For recalculations I insert a row with user 1 and branch 1 and a count of 3. `GetRecalculoComisiones(null)` should list everything with the newest first, so `First()` is my row. I then assert the count, `"Admin"` and `"Casa Central"`, which depends on the seed data naming IDs 1 that way. Passing the row's `IDRecalculo` should return exactly that one row.